The tool store report tests do not run the reports the way users do. NI04DRU01 is started by hand with an invented ":NI04.id" session value. NN01A runs on a panel that the test builds itself from raw select/from/where text, and under Mono that panel cannot even be constructed. So nothing checks that the report buttons on the shipped tool store tabs pass the right row. The receipt document report NR01A is not tested at all, including printing several marked documents. The tests should drive the real shipped tabs and cover NR01A for both the current row and marked rows.

Right now each report test calls `LogIn()` and then `EdenHost.RunReport`. For NI04DRU01 the only link to the data is a session dictionary whose `":NI04.id"` key I typed to match what I believe the panel would set. For NN01A there is a `runtimeOf` callback that builds a `MyControlPanel` through the `Panel` helper, with an empty column list and hand-written SQL, and hands over its `Algor`. Either way the report runs in a setup that no user ever sees. If a shipped panel's toolbar item, its menu wiring or its selection handling broke, these tests would still pass. The Mono note above the NN01A test also says the hand-built panel fails in its constructor.

The other tool store tests already open the shipped form through `EdenPanels.OpenModuleTab("MMMODN1", "MMN1" + name, name)`. After that they pick a row with `EdenPanels.SelectRow`, and they no longer seed `iksys.a1`/`a2`/`a6`/`a7` themselves. I want the report tests to do the same. I will add a small `Open(name, id)` helper that logs in, opens the tab, selects the row and clears `EdenHost.Dialogs`. Each report then runs through `EdenPanels.RunReportItem` with the real toolbar item names: `TBNI04NI04DRU01`, `TBNN01NN01A` and `TBNR01NR01A`. The `Panel` helper goes away. `N1AlgorTests` was its only other user, and it moves to the shipped NS01ZESTAW tab as well. I keep `LogIn` and `Id` as internal because the other test classes still call them. The Mono blocking comments come out, since these tests no longer build a panel by hand. I will still run them under Mono to confirm that the shipped panels construct there.

Ordering matters here. The tests now call `EdenHost.Connect()` first and insert their data, and only then call `Open`. That way the tab loads rows that already exist and `SelectRow` can find the id. Clearing the dialogs after opening keeps anything the form shows at startup out of the later "no dialogs" assertions. The NI04DRU01 and NN01A assertions on spooler page 1 stay as they are. Only the way each report is launched changes.

For NR01A I need a fixture. `ToolDocument(numer)` creates the full set of rows: a register, a document kind with two signers, the register's signers for that kind, a place, a supplier with a contact, a purchase invoice, and a receipt with two lines that share one serial-numbered item. I write it as CTE inserts so one call returns the document id.

`Print` runs the item and disposes the form in a `finally`, so a failing report does not leave a window open. It then flattens the spooler in page order into "page:line" strings, with the report-name prefix removed. `Body` first asserts the title line, including its font fields. It then keeps only the value, table, total and signature row lines: those whose third character is one of v, p, P, q or n and whose fourth character is a digit. This lets the current-row test pin the whole printed body. That body covers the supplier's address split into lines, the serial number under the name, the quantity total of 5, and the signers taken from the register rather than from the kind.

The edge case I care about most is marked rows. I create documents 12 and 11 and open the tab on 12. I then mark both rows through `Grid.Selections.SelectRange` at each row's grid index. The test asserts the titles come out as PZ/11 on page 1 and PZ/12 on page 2. That pins three things: each marked document prints instead of the current one printing twice, they come out in number order rather than marking order, and the second one starts on its own page. The new usings cover what this needs: `System.Linq` for the spooler flattening and Syncfusion's grid namespace for `GridRangeInfo`.